The Ebx class definitions write their EbxClassMeta and EbxFieldMeta attributes inconsistently. Some add explicit (ushort) and (byte) casts to numeric literals and others leave them bare. This clutters the files and makes them harder to compare. The literals should be written uniformly without casts, and the metadata values must not change.

Across the Ebx type files, the attribute arguments for flags, alignment, size and array type mix styles. GameAttribute writes EbxClassMeta((ushort)41, (byte)8, (ushort)8, "Contact"), while ChangedStat already writes a bare 41 next to cast 8 and 16. The casts add nothing. Constant int literals in range convert implicitly to ushort or byte parameters, so the compiler already picks the right overload. Dropping the casts should leave every attribute's values unchanged, including hex forms like 0xc13d and unsigned offsets like 4u.

One thing I still need to check is overload resolution. If EbxClassMeta or EbxFieldMeta has overloads taking int or other wider types, bare literals could bind to a different constructor. I'll confirm there is only one candidate set before stripping the casts everywhere. The values that are large for ushort, 49405 and 0xc13d, still fit. The check is simply that the project builds and that reflection over the attributes returns the same flags, alignment, size, offset and array type as before.